The code that geocodes departure and destination addresses splits the result of `ST_CheckAddress` into a throwaway array named `sth`. It then reads latitude and longitude out of that array by index. This happens in four nearly identical places, two for the `sri` object and two for the `sc` object. Anyone reading or maintaining these blocks has to work out what `sth` holds. The array should have a name that says it holds a latitude and longitude pair, so the intent is clear on sight. Behaviour must stay exactly the same.

In each of the four blocks, the code calls `Welcome.rrp.ST_CheckAddress` with the departure or destination address in the expected format. If the returned string (`pla` or `pla1`) is not null, the code splits it on commas. It converts element 0 and element 1 to doubles with `CultureInfo.InvariantCulture` and passes them to `setDepLatLong` or `setDesLatLong`. The local array is called `sth` in every block. That name tells the reader nothing, even though the next line plainly treats index 0 as latitude and index 1 as longitude.

The fix is to rename the local array to `latLong` in all four places, on both the `sri` and `sc` paths, so the name says what the array holds. I thought about going further and pulling the repeated split-and-convert logic into one helper, because the four blocks differ only in the source string and the setter they call. I'm leaving that for now. The need is readability, and a pure local rename cannot change behaviour or touch any other code. Each `sth` is declared inside its own `if` block, so renaming them all to `latLong` causes no clash between scopes.

Parsing stays exactly as it is. The split character, the index order, the invariant culture and the null check on `pla`/`pla1` do not change. The existing edge cases also stay. If the string has no comma, indexing element 1 still fails, and malformed numbers still make `Convert.ToDouble` throw. A rename doesn't touch those risks, and I'm not trying to address them here.

Nothing outside this file needs to change, because the variable is local to each block. For testing, the behaviour to pin down is that a string such as a comma-separated latitude and longitude from `ST_CheckAddress` still sets the same departure and destination coordinates on both `sri` and `sc`. It should do so under a non-invariant culture too, and a null result should still leave the coordinates unset.